The Stage 1 level 3 "win without star" input in ProgressTests does not play the intended line. It should light the mine but not the star, with the star at (1,1) and the board cross at (2,0). The progress tests need to check that case.

Today WinS1L3WithoutStar selects with key Q and then clicks cells (0,1), (4,0), (1,1), (4,2) and (2,0). Its comment says that the board cross goes to (2,0) instead of the star, and that the mine is lit and the star is not. There is no key W in the sequence, so the star is probably never picked up or placed. The click on (4,0) probably does something other than the comment implies. The result is that the level is probably either not won, or won in a way that does not match the "mine lit, star not lit" case the test names.

I am keeping the host command format and rewriting the input to follow the intended line. The sequence becomes key Q, (0,1), key W, (1,1), (4,2), (2,0), then 400 frames. This sends the star to (1,1) and the board cross to (2,0), and I am updating the comment to say so. I am not weakening the assertions, because the test has to pin down a win where the star stays unlit. That fix to the input comes alongside a separate change where ScreenPrinter.PrintBoard returns early once board.IsLevelDestroyed(), probably so nothing is printed from a board that is being torn down after the win. I still need to check the sequence against notes/solutions.md.